The scheme document no longer fits the module's current APIs, so it cannot be built or opened. The shell, the scene, the scheme context and the string helpers have all changed shape. The loading routine still uses the older forms: a base-class load override, non-nullable context values, an output page list, `+=` event subscriptions and an output float parse. The loading path needs to work against the current APIs while behaving as before. That means landing on the requested page, highlighting the requested element, subscribing to the right scene events for edit or view mode, and still warning when a breaker's nominal breaking current is missing.

The loading routine is currently written as `protected override LoadContentAsync(VarKey newId, object documentContext)`. It reads a `SchemeContext` for the page, the edit mode and the highlight targets. It builds a `Scene` that hands back `pageList` through `out`, then subscribes to `TobChanged`, `TmStatusChanged`, `TmAnalogChanged` and `TmAccumChanged` with `+=`. The rest of the class is being reorganised into partial files that mirror `CimSchemeDocumentViewModel`. The companion partial already calls the shell as `OpenDocumentInThisTab(holder, DocumentId, DocumentType.Scheme, documentContext: ...)` and reads the backup tuple through `Item2`. That suggests the class is moving off the old load override and onto a different document-lifecycle hook. I turn the override into a private `HandleCanChangeDocIdAsync` with the same arguments. I still need to check that the other partial actually invokes it when the document id changes, because otherwise nothing loads.

Most of the body stays as it is; only the calls adapt to the current signatures. The context's `PageId` and `ElementToHighlight` are probably nullable now, while the fields here stay `int`. I therefore coalesce both to 0. For the page this means the first page. For the element it means nothing to highlight. That matches how a context without those values should behave, for example the one built by `OpenDocumentWithGlobalDocId`, which sets only `PageId` and `ElementNameToHighlight`.

The `Scene` constructor now takes the page list by `ref`. `TryParseFloat` also takes `ref`, so I declare `nominalCurrent` as 0f first. A failed parse still leads to the alert about the missing nominal breaking current, so the starting value never matters there. For `pageList`, I need to confirm it is definitely assigned before the call, since a `ref` argument requires that. I also need to confirm the scene code still fills or replaces it the way the later `Pages` assignment expects. The scene's events now seem to be handler objects with `AddHandler`, so subscriptions use that. The unsubscription path elsewhere probably needs the matching removal call, and I should check it so handlers don't leak across reloads.

Tests should pin down the following behaviour:
- A context with no `PageId` opens the first page, and a missing element to highlight leaves nothing highlighted.
- Edit mode subscribes only to `TobChanged`, and view mode subscribes to all four events.
- A `SchemeParserException` from the scene is still logged and rewrapped.
- An unparsable or absent "Iо ном, кА" binding still raises the alert.